The Bridelor diagnose page at /bridelorDiagnose has to work with types from the Calsavex.Connectivity.Common library, as other pages now do for controller process values. Importing that namespace must not break the page's build or change how it renders.

Today Diagnose derives from ComponentBase, which resolves only through Microsoft.AspNetCore.Components. The page has to import Calsavex.Connectivity.Common, and that namespace probably defines its own ComponentBase. If so, the unqualified base class becomes ambiguous and the page no longer compiles. ComponentPageBase, which also imports that namespace, already spells out Microsoft.AspNetCore.Components.ComponentBase. I follow that and fully qualify the base class of Diagnose.

I prefer this to a using alias because only one spot needs it and it matches the sibling page. Removing the import instead is no option, since the page needs those types. The page's injected members, the route and its rendering stay the same. I still need to check whether other pages in this project import both namespaces and have the same ambiguity. A build is the main check. A render test should confirm the page still builds its output from the Blazor base class.